When axis types are written to a large selection of keys, the write goes out in batches. The method's return value only reflects the last batch. If an earlier batch fails and the final one succeeds, the caller is told everything worked, even though some keys were never changed on the device. The method should report failure whenever any batch fails, so callers and users can react to partial failures.

The axis-type writer sends the selected keys to the device through IMultiAxisAdjust.SetAxisType, in chunks of 20, the same way GetAxisInformation reads them. Each call assigns its return straight to result, and that same variable decides whether the local AxisKeyParams entries for the chunk are updated. Every chunk overwrites the outcome of the chunk before it, so a failure in the middle is lost whenever a later chunk succeeds. The doc comment even states that result holds the outcome of the last batch. Two near-identical paths make these calls, probably one for full batches and one for the remainder.

I keep the per-batch outcome in its own local and use it to gate the local update. That way only batches that succeeded still change AxisKeyParams. result is then ANDed with each batch outcome. result must start as true, which the documented empty-selection and no-IMultiAxisAdjust cases already rely on, so nothing else changes there. I'll update the doc comment in the same way. A test should use a fake device that fails the first batch and succeeds the second. It should check that false is returned, that only the second batch's keys change locally, and that an empty selection still returns true.